The generated wrappers in the menus dictionary assembly describe when an event handler runs by naming attach-point values from the Dexterity bridge's attach-type enumeration. This file uses one pair of names, and sibling wrapper files use other pairs. The wrappers should use the same attach-point names the bridge uses everywhere else, so the assembly builds against the current bridge and all wrappers read the same way. The public events callers subscribe to, InvokeBeforeOriginal and InvokeAfterOriginal, must keep their names and meaning: before-handlers run ahead of the script, after-handlers run once it has finished.

Every wrapped procedure or function class in this file exposes two events, InvokeBeforeOriginal and InvokeAfterOriginal. Each event's add accessor calls AddEventHandler with an attach type, and each remove accessor calls RemoveEventHandler with only the delegate. Today the add accessors pass AttachType.BeforeOriginal and AttachType.AfterOriginal. The comment on the first class states the contract: handlers on the first event run before the script, and handlers on the second run after it, when the result can be read.

The trouble is naming. This file's wrappers use BeforeOriginal and AfterOriginal. At least one sibling wrapper file uses Beginning and End for the same two moments. Other wrappers in this project are moving to the bridge's Before and After values, so this file should match them. If the bridge enumeration now defines only Before and After, the old member references will stop compiling. That is probably the case, but I still need to check it against the bridge assembly the project references. Either way, one vocabulary across all generated wrappers is what I want.

The fix is small. In each add accessor, I replace BeforeOriginal with Before and AfterOriginal with After. Nothing else in the accessors changes. I am deliberately not renaming the public events to match. InvokeBeforeOriginal and InvokeAfterOriginal are what callers subscribe to, and renaming them would break every consumer for no behavioural gain. I also considered adding a local alias or a mapping helper so old and new enum names could coexist. That adds indirection to generated code for a one-to-one rename, so a direct substitution is cleaner.

I have to make the substitution in every class in the file, not just the first. The same before/after pair is repeated in each wrapped script class, and the last one sits just before an #endregion. If I miss one, the file is either inconsistent or does not compile. The remove accessors need no change, because the comment and the code agree that removal does not depend on which event the handler was attached to. The comment describing the timing also stays accurate, because the meaning of the two attach points is unchanged. The other wrapper files, including the helper-form ones that spell out Microsoft.Dexterity.Bridge.AttachType fully, need the same substitution. Anything else in the project that still names the old members also needs a look.

One edge case is ordering semantics. I am assuming Before and After in the bridge behave exactly as BeforeOriginal and AfterOriginal did: Before runs ahead of the script body, and After runs once it finishes with the result readable. The sibling file's comments describe Before and After in just that way, with the invoke being synchronous so after-handlers have already run when it returns. Still, I should confirm this with the bridge rather than take it for granted. A handler subscribed to both events, and unsubscribed through one of them, should still be removed cleanly, since removal ignores the attach type.

A test should subscribe a handler to InvokeBeforeOriginal on one of these wrappers and check that it fires before the script body. It should then subscribe to InvokeAfterOriginal and check that it fires afterwards and can observe the script's result. Finally, it should check that removing each handler stops it from firing. Beyond that, the assembly building cleanly against the referenced bridge is the main thing to pin down.